When a TotalFocusingMethodContextGroupSetups is cloned, the clone shares its gate setups with the source. Adding, removing or editing a gate on the copy then changes the original too. Cloned setups should get their own independent gates, and this should hold across every setup-history version.

Clone starts from a memberwise copy and then replaces selected members. SoundVelocities gets a new list, and VsaFiringLaw is cloned when it is not null. GateSetups is never replaced, so the clone keeps the very same list and the same BoxGateSetup objects. That is the bug. A new list alone would not be enough, because editing a gate's Threshold or depth range would still reach the source. So I copy each gate field by field: Id, Enabled, Threshold, DepthStart, DepthEnd, IndexStart and IndexEnd. I still need to confirm those are all of BoxGateSetup's members. A null GateSetups stays null through the null-conditional.

The same Clone pattern exists in the other history versions and in the core class. Each one needs the same fix, and any comments that list GateSetups as shared need correcting. A test should clone a setup, edit a gate and add a gate on the clone, then assert that the source's gates are unchanged. It should also check that a null list stays null.